Callers of the logger device's read methods, getString, getFile and getFileNoWait, must always pass a packet-type variable by reference, even when they never look at what comes back. That forces throwaway variables at every call site. These reads should also be callable without that argument, defaulting to the "no packet" type, while callers that want the last packet type still get it.

Today getString, getFile and getFileNoWait on LoggerDevice each take a required ByRef lastPacketType of type DaltaNor.I2C_dralalia.I2C_TIPI_PACCHETTI. They pass it through to mc.getFile or mc.getFileNoWait. getString and getFileNoWait decode the bytes with enc.GetString. getFile swallows read errors through On Error Resume Next and returns an empty string if the read fails. Many callers probably just want the text, but because the parameter is required they have to declare a local only to satisfy the signature. I make the parameter Optional ByRef with a default of I2C_TIPI_PACCHETTI.NULLO. VB allows this for ByRef: when the argument is omitted, the compiler passes a temporary, so whatever the read writes back is simply discarded. The other approach would be an overload without the parameter for each method. That doubles the surface for no gain, so a single signature is simpler.

One caution: VB bakes optional defaults into the call site, so callers in other assemblies must be recompiled to pick them up. NULLO also seems to be the neutral starting value elsewhere; the poller now requests with NULLO. Existing callers that pass a variable keep working unchanged. RefreshCaptions in another file loosens argument rules too. A test should check that each method compiles and returns the same text with or without the argument. It should also check that a supplied variable still receives the packet type reported by the read.